The tables page has three rough edges. First, when a database has no tables, tapping the Menu toolbar item fails, because the menu assumes a table is selected. Importing a database should still be possible in that state. Second, after a new mark is added or records are pasted, the table that was worked in should stay selected and show the new record, rather than the selection moving elsewhere. Third, the portrait height calculation should not fail when orientation is not yet known.

The Menu handler reads this._cat.Name directly when it builds the action sheet. An existing comment already admits that _cat is null when there are no tables, so the tap fails in exactly the case where a user most needs to import a database. The fix is to check for a null _cat first. In that case I show a short action sheet with only Cancel and "Import", and route "Import" to OpenFilesPage just as the full menu does, then return. Delete, select-all and rename make no sense without a table, so offering only import is right. I prefer this to disabling the toolbar item, which would remove the import path entirely.

In the new-mark and paste handlers, UpdateTables() is called without arguments and then UpdateRecords(). Passing this._cat.Id should keep the table that was worked in selected, so that the records list and MakeRecordVisible act on the right table. This depends on UpdateTables accepting an id to reselect. That overload probably still needs to be written or checked. _cat is not null on these paths because NewMark and Paste both receive it.

TableHeight uses this._orientationPortrait.Value, which throws if the nullable has no value yet. Comparing with == true treats an unknown orientation as not portrait.

The existing copy/paste test should assert that after a paste, the selected item in the tables list is still the target table and that its records show the copy. Because the table now stays on the paste target, the test has to reselect the source table itself before it checks that the original record is still there after a copy.